The model classes expose the insurance-group preparation methods under the name PrepareGrupa_ubezp_w_DRAMERO, even though the field belongs to the ZUS insurance group, and other members around it are being named for ZUS too. The members should consistently use the ZUS name, so code reads correctly and callers find them under the expected name.

Right now this class has two overloads named PrepareGrupa_ubezp_w_DRAMERO. The string one passes the value through Storage.StringToDbString, and the object one returns null for null and otherwise casts to string and delegates. Only the name is wrong. The DRAMERO label doesn't match the ZUS naming used for the related members elsewhere, such as CzyUbezpZUS, DataOdZUS and the SLOW_Grupy_ubezp_w_ZUS namespace. So I rename both overloads to PrepareGrupa_ubezp_w_ZUS and update the object overload's internal call to match. The behaviour doesn't change.

I rename rather than add a ZUS alias next to the old name, because keeping both would leave the misleading name in place. Since the methods are virtual, any subclass override or any caller still using the old name will stop compiling, so I still need to search the project for remaining references. A similar model class gets the same rename in parallel. A test should check that the renamed string overload still converts through StringToDbString and that the object overload still returns null for null input.